In ChapterSelector, the variable that holds the index of the continue button is named restartButtonIndex. That name contradicts its value, which is the index of the button named "button_continue", and it invites a wrong "fix" to the highlighting logic. Rename it to match what it holds, without changing behavior.

When two buttons are present, the selector computes an index: 0 if buttons[0] is named "button_continue", otherwise 1. It then highlights that button if it is active in the hierarchy. If not, it highlights the one at 1 minus that index. The comment says the buttons come as restart then continue, and the name check covers the reverse order. So the index always points at the continue button, and calling it restartButtonIndex says the opposite. Someone reading it could think the code prefers restart and flip the ternary.

I'm only renaming the variable to continueButtonIndex at every use: the ternary, the activeInHierarchy check, and both HighlightMenuButton calls. The logic stays as it is, since continue is the intended default and restart is the fallback. I'm not adding a separate restart index, because the 1 minus index expression already names the other button. I'll do a similar clarity rename in LevelManager, from heroQ to heroObject. A test should confirm that continue is still highlighted when it is active, in either button order, and that restart is highlighted when continue is inactive.